Issue 13: deleting a budget's only line, acting on an empty budget, and using EMOP 13a after "muda mês" misbehave. Tests for these paths need to answer the program's message and input boxes the way a user would, instead of hanging on them.

Our test support module has helpers that drive the form, like Clica, and helpers that read its output, like Pasta. None of them can get past a modal box. The handlers behind Button63, Button64 and Button67 stop at a message, or ask for a value such as the month typed as "1111". Called from a test, they would wait for a click that never comes.

I could route MsgBox and InputBox through something a test can swap out, but that means changing the program. Instead I start a 50 ms Timer before running the action. While a modal box is up, it pumps messages, so the tick fires on the UI thread. On each tick I fill every TextBox in each modal form in Application.OpenForms from a queue of texts, then set DialogResult to OK. This only works if the program's boxes are real Forms listed in OpenForms, which I still need to check. The texts must be given in the order the boxes ask for them, because the queue hands them out first in, first out. Disposing the timer in a Using block ensures it stops once the action returns.

The tests should pin down three things. On an empty budget, nothing is deleted and the first tab stays selected. Deleting the only line leaves a blank row and keeps the header. After changing months, 13a still steps through on page 2.